The batting training code is hard to read. Numbered locals such as target1, target2 and target3 hide which skill each check is for. TrainEye names its roll parameter target1, although callers pass the shared random roll. Throwaway temporaries add clutter, and a batHitRate variable actually holds gain odds. I want the names to say what the values mean and behaviour to stay exactly the same, so the tuning logic is easier to follow and change.

In FreeBatting, the contact and power checks each store GetUpWithMotivation(player) in a local named up, then add it to SkillBat or SkillLongHit. I can add the call result directly. That still makes one call per successful branch, so the number of random draws, if any happen inside, does not change. TrainEye's fourth parameter is called target1. In FreeBatting3's override it is compared against the computed chance, so it is really the roll, the same role targetRate plays in the main method. I'm renaming it to targetRate in the base virtual, in the override and in the override's doc comment, so the signatures match.

The same naming runs through InnerGame and InnerGameLarge. target1/2/3 become batTarget, longHitTarget and runTarget. batHitRate becomes gainOdds, because it also gates running gains. These are pure renames: every constant, comparison and Random.Range bound stays as it is. I still need to check other overrides of TrainEye. Existing tests should pass without edits. A useful test would seed the random source and assert identical skill gains before and after.